Two methods that capture a view for printing each look up the PELLANIX-M110 maximum width through a local named `printer`. That name clashes with, or is easily confused with, another printer variable in the same method. It should be renamed so the code builds and reads clearly, with no change in behaviour.

In both places the code checks whether `Global.printerInfoModel.checkPrinterName` equals "PELLANIX-M110". Inside that `if` block it creates a `TorveRex.PrinterM110` in a local called `printer` and copies its `maxWidth` into `chandu`. For any other printer, `chandu` stays 0. C# does not let a local in an inner block share a name with a local declared in an enclosing scope of the same method, even one declared further down. So if these methods need a broader `printer` variable, probably for the general printing path, they fail to compile (CS0136). Even without that, the generic name hides that this object is only used to read the M110 width.

I could rename the outer variable or move the M110 object out of the block instead. Renaming the narrow, short-lived local to something M110-specific is the smallest change and leaves the surrounding logic alone. Both occurrences must be renamed the same way. Nothing else changes: the same condition, the same width and the same default of 0. The check is that the project builds and that the M110 width is still read. I still need to check whether any other method in this file uses the same pattern.